The map mediator stops listening to its signals when it is torn down, but it stays subscribed to the VisualEventManager singleton's map view events. Once the mediator's view is gone, the singleton still holds references to its handlers. Those handlers can then fire on a destroyed mediator, and the mediator cannot be garbage collected. Teardown should fully detach the mediator from those events.

The cleanup method already removes listeners from signals such as UseSupportToolConfirmSignal, SupportToolSelectedConfirmSignal and CreateSupportToolTargetConfirmSignal. The mediator probably also subscribes, in its registration code, to many C# events on VisualEventManager.Instance: selecting units, creating targets, selecting enemy targets, showing enemy info, cancelling actions, spawning units, selecting, targeting and using support tools, damage and destruction of enemies and units, and support-tool damage. Those subscriptions are never undone. Because the manager is a long-lived singleton, its delegates keep pointing at this instance after the view is destroyed. When a new battle or map loads, the old handlers run alongside the new ones and touch stale view state.

I will put a matching -= for each of those fourteen events in the same teardown block, next to the signal removals, so subscribe and unsubscribe stay paired. Weak references or clearing the events inside the manager would also work, but either would affect other subscribers. The handler names have to match exactly the ones used in the += calls, so I still need to check the registration code for that. I also need to check whether VisualEventManager.Instance can already be null at teardown. A test should register and then remove the mediator, raise each event, and confirm that no handler on the removed mediator runs.